When a player taps overwrite on the Facebook manage-data dialog and the server refuses the link, the dialog must not stay locked with dead buttons. Nothing currently checks this, so the player could be left unable to choose again or leave.

The fix is a test, not a code change. The home-screen tests already drive dialogs through the program harness. Here I open the dialog directly with DialogManager's ShowDialogInAssetBundle on "main" and "prefabs/Dialogs/FacebookManageDataDialog". I then wait until it is the current dialog and isAnimating is false, so my tap reaches a settled dialog. I reach the buttons through m_overwriteProgressButton, m_mergeProgressButton and backButtonComp. Whether the test environment's server actually refuses this link is probably true for the home setup, but I still need to confirm it. If it accepted, the test would pass for the wrong reason, or the dialog would close.

The test has to pin down two things. First, right after the tap, overwrite is disabled. Without that, the later check could pass simply because nothing ever disabled the buttons. Second, within the Until window of 1800, overwrite, merge and back are all enabled again. I check all three because restoring only the overwrite button would still trap the player.